Exporting the DB error list crashes whenever an entry in err_list_db has fewer comma-separated fields than expected, for example a short or truncated record. The export should still write every line, leaving missing columns empty, so that one malformed record does not abort the whole output.

The loop over err_list_db builds each output line by calling wse.Split(',') ten separate times and indexing positions 0, 2, 3, 4, 7, 8, 10, 11, 27 and 28. If a record yields fewer than 29 fields, the index into position 27 or 28 (or an earlier one) throws IndexOutOfRangeException. That kills the export before File.WriteAllLines runs. Splitting ten times per line is also wasteful.

I plan to split once into a local array. When it has fewer than 29 elements, I resize it to 29 with Array.Resize. The new slots are null, and string.Format renders null as an empty string, so short records come out with blank trailing columns. I prefer this to skipping bad lines, because the user still sees every entry. Records with 29 or more fields format exactly as before. A test should feed a short record, for instance one with only 5 fields, and check that no exception is thrown, the first fields appear in order, and the remaining columns are empty. A second test should confirm that a full record's output is unchanged.